Several local variables in the MainWindow self-test code have names that mislead the reader about what they hold. The history built from the canonical preset is called `legacy`. The preset returned by `settings.PresetFor(source)` is called `presetSource`. The buffer of independently computed brightened pixels is called `pending`. Anyone reading these checks can easily misread what is being compared against what. The names should describe their contents so the intent of each assertion is clear. Test behaviour, the values passed and the failure messages must stay exactly the same.

This is a naming cleanup in the MainWindow test code. `canonical.ToHistory(Guid.NewGuid(), new string('A', 64))` produces a history, and only its `Steps` go into the new `CapturePreset`. The result is called `legacy`. That word already carries a specific meaning nearby: the file has a "legacy parameterized reopen", a "legacy preset" and `HasLegacy`. So `legacy` suggests the value is a legacy-format artifact when it is really just the preset's history. I'll call it `presetHistory`, which is what it is and how it's used.

Next, `settings.PresetFor(source)` returns a preset for a source, but the variable is named `presetSource`. That reads as "the source of a preset," backwards from reality. The value is passed into `session.AddFile` twice, next to `source`, so having both `source` and `presetSource` in the same argument list is confusing. `sourcePreset` says what it holds, the preset for this source. Both `AddFile` calls need the new name.

In the continuous slider stream check, `pending` is a byte array the same size as `pixels`. The loop fills it with an independent brightening of each sample: value over limit plus 0.29, capped at 1, rounded away from zero. When `sixteen` is set, it also writes the high byte. Its SHA-256 is then compared with the preview hash. Nothing about it is "pending"; it is the expected result. I'll rename it `expectedPixels` and update the two writes inside the loop and the one in the `HashData` call.

The safe way to rename is to change every reference in the local scope and leave the arguments, string messages and arithmetic alone. These are locals, so nothing outside the method depends on them. I should check there isn't already a `presetHistory`, `sourcePreset` or `expectedPixels` in the same or an enclosing scope, which would cause a compile error or shadowing. The `bytes` variable used in the `expectedPixels` index stays as it is. I don't need to touch `presetItem`, `unchanged` or `presetHash` either; their names already fit.

Other files are getting the same kind of treatment. A loop flag called `preset` that really meant "original missing" becomes `missing`. `bytes` and `bytesPerPixel` become samples-per-pixel names in EditedImages. `mf` becomes `manifest`. I'll keep this file's renames in the same spirit, and I won't rewrite the neighbouring comments, since they already describe the behaviour correctly.

For verification, the test suite should compile and run unchanged. The assertion messages stay the same, including "legacy preset layer applies once without doubled filtering" and "settled full-resolution final independent pixel hash", so any failure report reads as before. If the expected-pixel hash still matches the preview at each width, the rename hasn't dropped a write into the buffer.